The "composition above 100 %" validation message for a timetable composition entry is built twice: once by the entry's per-column validation and once by the method-level plausibility check. The two copies can drift apart. There should be one source for this message, so both paths always report the same text and condition.

Right now DoPlausibilityCheck checks whether composition.PercentA is below zero. If it is, it formats PumpValveClusterResources.Validation_CompositionAbove100 itself, passing idx + 1 and 100 - PercentA. ChangeSolventCompositionType's column indexer builds the same resource string for PercentB, PercentC and PercentD, but it takes the row number from Root.Timetable.TimetableEntry.IndexOf(this) + 1. So the same rule is written out twice, and each copy works out the row number its own way. A change to one copy could quietly miss the other.

I'll move the rule and the formatting into the composition type as an internal property, CompositionAbove100Error. It returns empty when PercentA >= 0 and the formatted message otherwise. The indexer and DoPlausibilityCheck will both use it, and the plausibility check will test for a non-empty result rather than repeating the PercentA < 0 test. The row number will then come from IndexOf. That probably equals idx for entries in the timetable, but I still need to confirm that idx is always the list index. The error should still be attached to "PercentA".

Tests should cover:
- PercentA exactly 0 produces no error.
- A negative PercentA produces identical text from the indexer and from the plausibility check.